The sentence parser drops or mishandles data around malformed input. When a partial suffix match fails, the character that broke the match is lost. When a valid-looking sentence breaks the length or field limits, an exception escapes instead of the normal failure callback firing. After an error, a prefix character that the skip reaches is thrown away, so the following good sentence is lost. The parser should recover cleanly: keep the breaking character as data, report over-limit sentences as failures, and resync on any prefix found while skipping.

In ParseParts, a suffix mismatch rewinds _fieldPos by _suffixPos + 1 and sets _curState to Data. It then stops handling the current character, so that character never reaches the data logic. It also leaves _suffixPos at its old value, so the next suffix attempt starts part-way through. The Error state reads forward until it sees _prefix[0] or the reader runs out. It only replays the prefix when canWipe is set, and canWipe is set only when a prefix appears inside data. If the skip itself stops on a prefix, that prefix is eaten and the next sentence goes with it.

To fix the mismatch, I reset _suffixPos to 0 and goto case State.Data, so the breaking character goes through the normal data path, including its field counting and its check for a prefix inside data. For the error path, I replace canWipe with a flag worked out after the skip: restart is true when cur equals _prefix[0]. This covers both the old canWipe case, where cur is already the prefix and the loop does not run, and a prefix the skip finds. If the reader runs out on some other character, there is no restart. At completion I stop calling Parse, which throws, and call TryParse, reporting a failed sentence through _onFailure with the assembled text. I still need to confirm that TryParse exists or add it beside Parse with the same limits.

Tests should feed a near-miss suffix followed by more data and check the output, including field counts. They should also feed garbage followed by a prefix and a valid sentence, check that the sentence is recovered, and check that an over-limit sentence calls Failure instead of throwing.